The process run-and-stop test opens BASE1 unit 5, an R500. R500 units now end a run after its ending step, so a run of program 3, which has no steps, can end at once and break the test. The test should use a unit whose empty program stays running, so it still checks the running state and the values read back.

Process_RunAndStop_StateAndValuesReadBack opens unit 5 on BASE1 (r500, bands=2). It sends process_run with bProcessNumber 3, then checks the state and values read back before stopping. The R500 now finishes a run after its ending step; the new R500 test expects a two-step program to reach the done state. Program 3 on this unit is probably empty, so the run can be over before the test reads the state. What the test checks is run-then-stop on a process that is still active. So I don't want to depend on R500 run timing.

I could fill program 3 with steps, but then the test would be racing the timer. Instead I register a new unit, BASE1 8, in the static constructor: an r251 like unit 6, keeping bands=2 like unit 5, probably because the values read back depend on the two bands. The test then opens unit 8, and a comment says why. I should check that address 8 is not used by other tests on BASE1. The test should still pin down that the unit reports running process 3 after the run command and stopped after the stop command.